When browsing fastest-lap leaderboards, a track with no series breaks paging. Reading its series indexes out of range: after the counters are maxed out, the league counter sits at -1 on an empty list. Paging forward or back also lands on that track as if it were a real page, which throws off the page count. A track without series should never be shown or counted as a page. Stepping in either direction should move straight past it, and asking for its series should not crash.

In TrackLeaderboardSearchParams, GetSeries returns m_league_list[m_league_counter] with no guard. The doc comment on MaxOutCounters already admits that a track with no series leaves m_league_counter at -1, so GetSeries indexes out of range. is_at_end and is_at_start only compare the timeframe and league counters against list bounds. With an empty league list they don't reliably report the track as exhausted at both ends, so the outer search can try to walk through series that don't exist.

I'll handle this at two levels. Inside the track params, an empty m_league_list makes both is_at_end and is_at_start return true, so the track is left at once in either direction. GetSeries then returns LeagueType.MAX when the list is empty instead of indexing. That keeps any caller that still asks from crashing, and MAX works as a "none" value. The track params alone can't hide the track from the page sequence, though. So at the end of IncrementSearch and DecrementSearch in the outer class, if the current leaderboard is FASTESTLAP and the current track's GetOptionCount() is zero, I step again in the same direction. I also undo the page-count change for that step (decrement in IncrementSearch, increment in DecrementSearch) so the skipped track doesn't count. I'm assuming GetOptionCount reflects the series count; that is probably so but worth confirming. Recursing reuses the existing wrap-around logic rather than duplicating it.

Edge cases: several empty tracks in a row are handled by the recursion. If every track in a fastest-lap list had no series, the recursion would not terminate, so I need to check whether that case can arise. Tests should cover stepping forward and back across an empty track with an unchanged page count, and GetSeries returning MAX after MaxOutCounters on an empty track.